Delivering a report through Mercury.Desktop cannot find the plug-in the report is tied to, and a plug-in code cannot be turned into its configuration code. Both lookups always come back empty, so an associated delivery has no plug-in to use. Both should answer from what is installed.

Today GetAssociatedPluginMPI and FindPlugInFromCode both return null without looking at anything. Callers therefore act as if the report names no plug-in and no installed plug-in matches a code, so a delivery tied to a particular plug-in cannot be resolved. The class already has GetPluginFromReport, which reads the plug-in from the report's plugin XML, and GetAvailablePlugins, which lists the installed manifests. I'll build both lookups on those instead of parsing the report or the manifests again. GetAssociatedPluginMPI returns the resolved plug-in's Code, or null when the report names none.

FindPlugInFromCode walks the available plug-ins and returns the ConfigCode of the first whose Code matches strCode exactly. The match is case-sensitive, and it returns null when none matches or nothing is installed. A manifest with no ConfigCode probably yields null as well, which I should confirm. I'm not sure what the plugin info reports for a missing Code, so that still needs a look. A test should cover a report naming LDX that resolves to the Lender Direct plug-in with ConfigCode LDX-1, a report naming no plug-in, and a code that no installed plug-in uses.